Every test class in the UI test suite carries its own copy of the session-building helpers. The one that concatenates command parts and the one that scripts a press, move and release drag are each written out several times. The drag copies differ only in how long they wait around the release. I want these helpers defined once and shared, so that a fix or adjustment to drag timing lands everywhere at once.

Today the sketch test class defines a private Commands that flattens arrays of command strings, and a private Drag. Drag emits a pointer move, a press and "wait 2", then for each later point a pointer move and "wait 2", and finally "wait 3", release and "wait 10". PlanTests has the identical Drag. View3DTests has the same shape but waits 5 before and 30 after the release. SettingsTests, FaultsTests and FilesTests each repeat Commands. The shared App class already holds common command arrays such as AsGuest and NewProperty, so it is the natural home.

I'll put Commands and Drag on App and bring them in with "using static App". Drag keeps the 3/10 timings, so the sketch and plan tests see exactly the same command sequence as before. The waits become parameters of an explicit DragWaiting, and View3DTests' local Drag becomes a one-line wrapper passing 5 and 30, which keeps its slower settle. App then needs System.Linq for SelectMany. Name clashes are a risk: a class-local Drag would shadow the imported one, which is the behaviour View3DTests relies on. The existing sketch drag tests should still pass unchanged, which pins down that the default timings match the old ones.